The DistanceQueriesApp sample no longer builds against the current MapSuite library. The library renamed several enum members and now expects the shape type to be referenced through the Geometry namespace. The sample still uses the old names: the singular Kilometer unit, the SquareSymbol and CircleSymbol point styles, and the ZoomIn mode for the track-zoom toolbar button. These need to move to the new names so the sample compiles again and behaves as before. That means kilometre map units, square school markers, a red circle for a picked point, and rectangle zoom on the "ZIT" button. The other sample apps are being brought up to date the same way.

The form declares mDistanceBaseShape as a bare BaseShape. It sets Map1.MapUnit to Geometry.MapLengthUnits.Kilometer. It renders the austinschools layer with PointStyleEnum.SquareSymbol and draws a picked point in Map1_AfterMapDraw with PointStyleEnum.CircleSymbol. The "ZIT" toolbar case sets Map1.Mode to ModeType.ZoomIn. In the current library these names have changed. Length units are plural, so Kilometer becomes Kilometers. Point styles drop the "Symbol" suffix, giving Square and Circle. The track-rectangle zoom mode is now TrackZoomIn. The other sample forms make the same moves: GreatCircleApp goes from ZoomInWithTrackRectangle to TrackZoomIn, MapLocatorApp goes to Kilometers, and CustomSymbolsApp goes to Kilometers and Miles. So this is a mechanical rename to match the library.

I'll qualify the field as Geometry.BaseShape rather than leave the bare name. The TypeOf checks in Map1_AfterMapDraw already use MapSuite.Geometry.PointShape, LineShape and BaseAreaShape. The unqualified BaseShape probably no longer resolves through the file's imports, and qualifying it here keeps the imports untouched. One alternative would be to map "ZIT" onto plain ModeType.ZoomIn and keep it. I'm not doing that, because the button is meant to be a track zoom, the "ZI" case already handles click zoom with Map1.ZoomIn(40), and the sibling sample uses TrackZoomIn for the same button.

For edge cases, I need to check that ModeType.TrackZoomIn still draws the same zoom rectangle. Any other ModeType cases further down this handler, such as PAN or the track shapes, may have been renamed too and need a look. The comment about keeping the layer order for DistanceQuery is unaffected, and the Threshold(400, 0) for schools keeps the same values. I should still confirm that this file's ThresholdExtentsUnit settings, if any, and the ComboBoxUnits handling don't use other old unit names such as Mile or Meter.

Verification is mostly that the project compiles. Beyond that, I want a quick manual check of several things. Map units should still be kilometres. The schools layer should show translucent green squares below the 400 threshold. The red circle of size 12 should appear after a point query. The ZIT button should draw a rectangle and zoom in. Distances in the query results should match what the sample gave before the rename.